The Episode 4 and Episode 5 scene builders each carry their own near-identical title-prefab builder. The only difference is the tune name. The test classes likewise each keep private copies of the same Scene, State and Tap helpers. This duplication should go, so that a new episode's title screen and tests can reuse one shared version instead of copying code again.

Right now Episode5Scene.Title builds a "Title" prefab, adds an AudioSource, and gives it a six-second silent clip named "EP5.begintune". It plays the clip and hands it to a Scene0Manager under "begintune". Episode4Scene.Title does the same with the clip name "begintune". I'll make Episode4's version public and generic over the manager type, with a MonoBehaviour constraint, and pass the tune name in. Episode5 then calls Episode4Scene.Title<Scene0Manager>("EP5.begintune") and its private copy goes away. The manager type is a parameter because each episode probably has its own Scene0Manager. The field key "begintune" stays fixed, because both managers take it under that name. Episode5 keeps its own clip name, so nothing changes at runtime.

On the test side, Scene, State and Tap move up into LauncherTest. Tap follows the null-tolerant Episode5 form and returns false when the object is missing or takes no tap. Episode4's old Tap asserted inside, so its call sites now need Assert.True(Tap(...)). The AppisodeTest copies also have to go. The existing episode tests should still pass, with the title tune playing as before.